Copying polyline points into the GPS vectors has redundant explicit double casts on the X and Y coordinates. They add noise and suggest a conversion that is not really needed. The copy should read plainly and give exactly the same coordinate values as before.

In both loops, one copying from ViewQ.PL starting at ipL0 and one copying from ArchivioSent.PL, each point's X and Y are written into GPS.vectG[i].gb_X and gb_Y through an explicit (double) cast. The targets are doubles. As long as the source coordinates are already double, or a type that widens to double implicitly such as float or int, the cast changes nothing: the implicit conversion gives the same value. So I can drop the casts without changing behaviour. I should still confirm the declared type of PL's X and Y. If it were decimal or something else with no implicit conversion, the code would stop compiling, which at least would not fail silently.

I am not changing the loop bounds, the ipL0 increment, or where each loop starts. A test should open a sheet and check that the GPS vectors hold the same coordinates as the source points, in order, for both copy paths.